When the category list in this dish user control is loaded a second time, the categories show up twice. Also, each reload fires CategoryChanged one extra time per selection change. Reloading should show each category exactly once, and selection changes should raise CategoryChanged once, however many times the list is loaded.

LoadCategoryList computes a count through CalcBaseProvider and appends that many entries from DishCategoryList into viewCategoryCollection. Then it subscribes ListBoxCategory_SelectionChanged to ListBoxCategory.SelectionChanged and selects the first item if there is one. Nothing resets the collection or unhooks the handler first. So every call after the first appends a second copy of the categories and stacks another subscription, and the handler runs several times per selection. The fix is to clear viewCategoryCollection before the loop and to detach the handler right before attaching it. Removing a delegate that was never added is a no-op, so the first load is unaffected.

I considered guarding the subscription with a flag or moving it into the constructor. But the existing comment relies on the handler being attached before index 0 is selected, so that the first category is reported through CategoryChanged on load. Unsubscribing and then resubscribing in place keeps that ordering. Clearing the collection before the subscription is re-added might itself raise SelectionChanged through the old handler, probably with a null or missing item, so I should check how ListBoxCategory_SelectionChanged handles an empty selection. A test should load the list twice and check two things: the collection count equals CalcBaseProvider's result, and CategoryChanged fires once per load and once per later selection.